In the data grid code that sets a cell's acquisition status and refreshes acquisition state per row, local variables have meaningless names such as `flag` and `num`. Readers cannot tell that one is the result of setting the status and the other is the row's PnPID. These should get descriptive names. Behaviour must stay exactly the same, matching the same cleanup going on elsewhere in the grid code.

In the method that sets acquisition status, the return value of `projectPart.SetAcquisitionStatus(rId, propertyName, status)` goes into a bool called `flag`. That call sits between `StartModelessOperation` and `EndModelessOperation`. Afterwards, `flag.Equals(false)` decides whether to return false early. In the row-refresh loop, `num` holds `Convert.ToInt32(dataGridViewRow.Cells[pnPID].Value)` and is later passed to `GetAcquisitionStatus` for each visible acquisite cell that is marked `IsAquisite` and whose acquisition definition has a target property. Neither name says what the value means. I'll rename them to `statusSet` and `rowId`. The other grid files are getting the same treatment, with names like `className`, `pnpId`, `isText` and `strPicklistName`, so this keeps the style consistent.

This is a pure rename. Both variables are local, so no callers or other files need to change. I'll leave `statusSet.Equals(false)` as it is rather than turning it into `!statusSet`, so the rename stays a rename. For the same reason I'm leaving `pnPAcquisiteCell2` alone for now. I just need to check that `rowId` and `statusSet` don't clash with another local or parameter in either method. No new tests are needed. The existing behaviour should still hold: a failed status set returns false, and each cell's read-only state follows the Acquired bit for its row.